The shop's item list only refreshes once enough time has passed since the last reset. A player who returns shortly after midnight still sees yesterday's items. The stock should also refresh whenever the calendar day has changed since the last reset, so daily items really turn over each day.

Right now the reset decision depends only on Temp_DevideOver, which is Temp_Devide divided by 1800. Reset_Item runs only when that quotient is above zero, so it is purely an elapsed-time check. Nothing tracks the day the reset happened, so crossing midnight inside a short window does not trigger a refresh. I'll record the month-and-day, formatted "MMdd", under a new PlayerPrefs key at the same point where the reset timestamp is saved. The reset condition then becomes "interval elapsed OR stored day differs from today".

For existing saves with no stored day, the default is today. That way an upgrade does not force an extra reset. Comparing MMdd ignores the year, so a gap of exactly one year would look like the same day. That seems acceptable here. Tests should cover three cases: a reset across midnight within the interval, no reset on the same day within the interval, and no extra reset for a save missing the key.